Saving a B2C order back as a POS order sometimes records amounts one cent short. For a sale of 19.99 the saved totalAmount should be 1999 cents, and shipping fees should be exact too. Otherwise POS totals stop matching the platform's totals.

When the POS order is built, totalAmount comes from double.Parse of the string, is multiplied by 100 and is cast to int. The double nearest 19.99 times 100 can come out a hair under 1999, and the cast truncates it to 1998. shippingFee is multiplied by 100 and cast the same way, so it can lose a cent as well. payAmount a few lines below already uses Convert.ToDecimal and is exact. That is why the pay lines sum to the right figure while the header total can be a cent short.

I'll switch both to Convert.ToDecimal, matching payAmount, rather than rounding the double. A decimal holds two-place values exactly, so the existing truncating cast stays correct. The string is still parsed with the current culture, as double.Parse did. A test should save a 19.99 sale and check for totalAmount 1999, goods amounts 1229 and 770, and pays of 1000 and 999.